When a transponder is saved from the edit transponders form, the surname and first name are stored padded with null characters instead of spaces. Reading the record back gives names with embedded nulls, and the transponder list then shows a garbled name instead of "Neumann, Peter". Names should be stored space-padded, like the rest of the data.

In the save routine, after setting the function and mode bytes in SID via dllSetMID, the code calls ELS_DBsetTransponder. It passes the right-trimmed surname and first name, each followed by New String(dllChr(0), 20). So the stored fields are padded with null characters. Reading them back with ELS_DBgetTransponder then returns "Neumann" followed by a null. Wherever the list is built from these fields, the nulls probably stay in the string, so the displayed entry comes out garbled rather than the clean "Surname, Firstname".

The fix is to pad with Space(20) instead of nulls, so the record holds blank-padded text that trims cleanly. I am leaving SID alone, since it is a byte-oriented buffer. The reader still starts from null-filled buffers, which is fine. The test should check that the surname read back starts with "Neumann " (with a trailing space) and that the first list row reads exactly "Neumann, Peter". I still need to check whether other writers of these fields rely on null padding.